The drone class has several local variables with cryptic names: f1 and f2 in the spritemap refresh, er for the iTween ease type, and st for the next queued fly step. Reading the flight and atlas-refresh code means reverse-engineering what each one holds. This is part of a wider naming cleanup across the game scripts. The drone code should read clearly, with each local named for what it holds, so that later work on flight queuing and sprite handling is easier to review. Behaviour must not change at all.

In UpdateSpritemap the code reads the current frame of body into f1, re-initializes body with the DRONE atlas, and restores the frame. It then does the same for each GunDeco child, using f2 taken from deco.s. In the fly routine, er starts as "linear" and becomes "easeOutQuad" when flyQueue is empty, so only the last queued step eases out. It is then passed as the iTween "easetype". In the completion handler, st is the head of flyQueue. Its x and y offsets are added to GetGX and GetGY to test passability. It is then either removed and handed to g.FlyToDir, or used as the target for StartAttack.

None of this is wrong. The names just don't say what they hold. I'll rename f1 to bodyFrame, f2 to decoFrame, er to easeType and st to step. These names follow the nearby code and the existing comment about the last step easing out. A helper that saves and restores frames would be a bigger change than this pass needs, so I'm leaving the structure as it is.

All four are locals with narrow scope, so nothing outside the method depends on them and no callers change. The care needed is to replace every use inside each scope. In the completion handler, step is used in the passability check, in FlyToDir, and twice in the StartAttack coordinates. If one of those were left as st, the code would fail to compile. The string literals "linear", "easeOutQuad", "FlyFinished" and the iTween hash keys stay byte-identical, because iTween looks them up by string. I also need to make sure step doesn't shadow a field of the same name in the class. That still needs a quick check.

Since the renames are purely lexical, the test is behavioural equivalence. The project should compile. A queued flight should still move linearly between steps and ease out on the final one. A blocked step should still trigger StartAttack at the same grid cell and clear the queue. After an atlas refresh, the body and GunDeco children should keep their frame numbers.